Risk profile values that arrive as strings, whether plain strings or JSON string elements, are parsed with the machine's current culture. On a server using a comma decimal separator, "0.25" parses wrongly or drops to 0. Parsing should give the same result on every machine, whatever its locale.

The decimal conversion in RiskProfile switches on the boxed value. It casts doubles and floats, reads JSON numbers with GetDecimal, and otherwise falls back to 0m. The two string paths, a JsonElement of kind String and a raw string, call decimal.TryParse without a format provider, so they use the current thread culture. Under a culture like de-DE, "0.25" reads the dot as a group separator and returns 25, and "1,5" flips meaning. Where parsing fails, the value silently becomes 0m. The JSON number path is already culture-neutral, so only the string paths differ.

I'm passing NumberStyles.Number with CultureInfo.InvariantCulture to both TryParse calls. Setting the thread culture globally would also hide the problem, but it is broader and fragile. NumberStyles.Number allows a leading sign, surrounding whitespace, thousands separators and a decimal point. It does not allow exponents, and that matches what the default overload already accepted. A test should set CurrentCulture to something like de-DE and check that "0.25" comes back as 0.25m on both the string path and the JsonElement string path.